The binding wrapper's generic-method forwarders (BuildChannelFactory, BuildChannelListener, CanBuildChannelFactory, CanBuildChannelListener, GetProperty and GetProperty_) build their type arrays through ClrUtils.CreateTypeArray with an explicit System.Type type argument. That form no longer fits how the helper is being called across the project, so this file needs to follow the same calling convention as the sibling wrappers. The wanted outcome is that these methods compile against the shared helper and still pick exactly the same overloads and pass exactly the same arguments for COM callers.

Each forwarder in this file reaches a generic method on the wrapped binding through _instance.InvokeGenericMethod<T>. It passes the method name, a type array holding the runtime generic argument (TChannel or T), a second type array listing the parameter types that pick the overload, and an object array of arguments. Both type arrays come from ClrUtils.CreateTypeArray<System.Type>(...). The second array carries the overload choice: the ObjectArray forms list typeof(System.Object[]) and pass ClrUtils.UnwrapObject(parameters), and the collection forms list typeof(BindingParameterCollection) and pass parameters as they are.

The related wrappers are moving to a single way of calling the helpers. There, the extension-style calls on a Type array become ClrUtils.CreateTypeArray(new System.Type[] {...}), and bare UnWrap, UnwrapObject and CreateTypeArray calls are qualified with ClrUtils. Those callers give no type argument, which suggests the helper is, or is becoming, a plain static method that takes Type values directly, probably as a params Type[]. If so, the explicit <System.Type> here either stops compiling or at best repeats what inference already gives. I still need to check the actual signature in ClrUtils to be sure that dropping the type argument binds to the intended overload.

The smallest fix is to drop the explicit type argument and keep everything else the same: the method name string, the order and count of types in the second array, the argument arrays, the UnwrapObject calls and the return types. I could also wrap the types in an explicit new System.Type[] { ... } the way the channel wrappers do. That would be more verbose here, and with a params signature it produces the same array. Passing the Type values directly keeps these long lines readable and matches the shorter form already used in the NetHttpBinding wrapper.

A few cases need care. The multi-parameter BuildChannelListener overloads list two, three or four types, so the helper has to accept a variable count and keep the order. If it exposes both a params Type[] form and a single-Type form, a single typeof(...) must still end up as a one-element array. TChannel and T come from COM callers and could be null. Whatever the helper did before with a null element should still happen, and I should not add a check of my own here. The ListenUriMode enum is still boxed into the object array, and a null listenUriRelativeAddress is still passed through unchanged.

Other files in the project make the same move, and the ones I have not changed yet need a search for any remaining CreateTypeArray<System.Type> or .CreateTypeArray() uses. Any of those would break the build or go back to the old pattern. The comments in this file describe the overload selection, not the helper's signature, so they can stay as they are.

A test should call each forwarder through the wrapper on a real binding. It should check that CanBuildChannelFactory and CanBuildChannelListener return the same answers as calling the underlying binding directly for a common channel type such as IRequestChannel. It should check that BuildChannelListener with the Uri, String and ListenUriMode overload resolves without an ambiguous-match or missing-method error. It should also check that GetProperty and GetProperty_ return matching values. Passing both an ObjectArray and a BindingParameterCollection confirms that the second type array still picks the intended overload.